Clean up the menu on/off switch control. Several methods cast Application.Current to App into a local that is never used, and the language refresh repeats that cast. I want this dead code gone without changing behaviour, so the control reads clearly.

Right now the constructor, Init and hitButton_Click each declare an App m_App from Application.Current and never touch it. OnChangeLanguage declares its own local copy, through the fully qualified System.Windows.Application, only to call BooltoOnOffStr(onSwitch.on). I can simply drop the unused locals, since the casts appear to do nothing else. In OnChangeLanguage I'll call BooltoOnOffStr on pApp rather than adding a shared field of my own. I still need to confirm that pApp resolves to the same App instance and is ready whenever the language changes. The switch toggling, the width of 320 and the title handling all stay the same.

The same kind of tidy-up fits the other dialogs. There I'll remove an unused App local and rename a string local that hides the errorText TextBlock. I'll also drop an XmlSerializer that is never needed and inline a temporary that is used once. A test should check that the setting text still matches the switch state after a toggle and after a language change.